In the customer-card form test class, the helper that answers a picker dialog by double-clicking a matching grid row sits in the middle of the test methods, right after one of the tests. The other shared dialog-answer helpers are grouped near the top of the class. A reader looking for how picker dialogs are answered has to hunt for it. I want it placed with its peers so the helpers read as one block and the tests below stay pure test bodies. No behaviour should change.

Secen is a shared function that returns an Action(Of Form) for the dialog answerer. It takes the first GridControl among the form's controls and sets Cancel as the dialog result if there is none. Otherwise it casts MainView to a GridView and focuses the first data row whose trimmed value in the given field equals the wanted value. Then it calls CiftTikla on the grid. Today it is declared after the test that ends by asserting "CK-NIT1" in txtsatkod and closing the card, just before Seciciler_SecimiAlaninaYazar. The helpers it belongs with, such as Kapatan and the function that returns Acik, live near the top of the class.

I am moving it, not rewriting it. It is Shared and VB does not care about declaration order inside a class, so relocating it changes nothing for callers. I put it directly before Kapatan because both are dialog answers of the same shape, and their summaries then read together. I keep the body identical, including its current behaviour when no row matches. If I touched that here, a tidy-up would turn into a behaviour change. That deserves its own look.

Nothing else should need editing. Seciciler_SecimiAlaninaYazar and any other callers refer to it by name and keep doing so. No new test is needed, because the existing tests that use the picker helper already pin its behaviour. They should pass unchanged after the move, and that is the check I run.